Two rule bugs need fixing. A static method registered as an event listener has no target object, and today it is probably skipped or breaks dispatch, so it and the higher-level listeners may not hear the event. And while the game is paused, asking whether a lock is held can answer from the wrong clock: a lock taken on unscaled time still reads as held after that time has passed. Both should behave predictably.

The NotiCenter tests already cover listeners on MonoBehaviours, like Ear, being dropped once their object is gone, so dispatch probably looks at each delegate's Target. A static method has a null Target, and that path probably treats it as dead or fails on it, which would also stop the later listeners. I want null Target to count as "always alive" rather than as destroyed. A plain null-object check is not enough, because a destroyed Unity object also compares equal to null. In the test I register Ear.HearStatic at Lv1 after the lambdas. I then assert it is called exactly once and that the "1:7", "5:7", "10:7" order is unchanged, so nothing after it is lost.

For GLock, the paused case now shows that scrollRectSE, probably added on unscaled time, already reads 0 remaining on the unscaled query. Yet it would still look locked through the plain GetIsLock call, because that call judges by scaled time, which stands still at timeScale 0. Asking callers to pass the right flag invites the same mistake again. So each lock should remember the clock it was added on, and GetIsLock should use that clock. The test asserts scrollRectSE is not locked while clickThreat, on scaled time, stays locked. Alongside this, ThreatManager needs to empty threatList when it removes threats, so a new game does not keep stale entries.